The example host can't exercise tag sources at all. It has no database, event hub or tag source service, so the server tags, local tag timeline and local tag repository sources never run outside the real client. I want two console commands. `tagsource <id> [NAME=VALUE ...]` should open a source's settings as its view would, apply the assignments, print the resulting properties and save the instance. `tags` should refresh every instance and print what landed in the tag cache. Without these, tag source behaviour such as previews, validation errors, distinct combinations and cache refresh on timeline updates cannot be covered by backend tests.

Right now the host registers a handful of registries, puts a `TimelineCache` in the container, and registers an `ITimelineRepository` built directly as `new TimelineRepository(TimelineCache)`, which is in-memory only. No `IEventHub`, database, unit of work or server repository is registered anywhere. The tag source services all lean on those, so nothing tag-related can be built. Plugin discovery calls `assembly.GetTypes()`. Once the local tag repository plugin assembly is picked up, its WPF views probably fail to load here, and that call throws a `ReflectionTypeLoadException`, which would take the whole host down.

I'll start with the infrastructure. I'll hold an `EventHub` and a `LocalDatabase` stored at `CyveTor.db` under the data folder, and register the database under each interface it serves: `IDbGateway`, `IDbCommandFactory`, `IDbConnectionPool`, and a `Func<IUnitOfWork>` bound to `BeginUnitOfWork`. With those in place, the timeline, group list and server repositories can come from `Services.Build<...>()` instead of being newed up by hand. The timeline repository should then read what the tests insert into the database rather than an in-memory cache; that its constructor now wants these dependencies is something I still need to confirm. I'll also register `TimelineTypes` as its concrete type, since something being built probably asks for it that way, and add the `ServerCache`, a `WebClientService`, the `TagSourceCache` under both its interface and its class, and the `TagSourceService`. I'll keep both the cache and the service as fields so the commands can reach them directly.

For plugin loading, I'd rather not special-case assemblies. Instead I'll catch `ReflectionTypeLoadException` and keep the non-null entries of `e.Types`. The view models and tag sources load fine, and the views simply aren't needed. The three tag sources get registered after the plugins, under their service ids. Only the local tag repository gets a settings view model factory. After that comes `Initialize()`.

`EditTagSource` finds the source by id and reports "The tag source has no settings" when it has no factory. Otherwise it initializes the view model with the first existing instance's settings, or null if there is none, then applies each `NAME=VALUE` through the new property helper. The preview is probably debounced by a dispatcher timer, so after the assignments I pump the dispatcher for 2.5 seconds before printing. If `BeforeOk` returns false it prints "Not saved". Otherwise it runs `OnOk` and saves, either as a new instance or as a copy of the existing one that keeps its id, name, description, approval and update times. `RefreshTags` skips instances whose `TagSource` is null, since a stored instance may point at a source that isn't registered. It refreshes each remaining instance and prints a header line with the timestamp and any error. Below that it lists each cached item's tags plus any other non-null properties found by reflection, which exposes `Notes` and `UpdatedTimestamp` from the timeline items.

`Dispose` now also has to dispose the tag sources themselves, because they probably subscribe to the event hub. I'll concatenate them with the plugins before filtering on `IDisposable`.

Tests should pin a few things down. The local tag repository should preview and cache only distinct, case-insensitive combinations and drop blank lines. A malformed line should set `ShowError`. The local tag timeline should fill the cache from groups and activities in the database, with notes and timestamps, and should refresh after an activity update is published on the hub.